In the registration flow, the age step's input accepts any characters, such as a decimal point, while the real form wants whole numbers only. Typing "3.5" should give 35, as a digits-only field would, so that driving the flow matches what users see.

The builder that assembles the registration controller wires the avatar prefabs and calls Inputs(controller). Nothing marks the age field as numeric, so the TMP_InputField under _stepAge probably keeps its default content type. Typed text then passes through unfiltered, and "3.5" reaches whatever parses the age, probably failing or giving a different value. I could strip the characters in the test or in the step that parses the age. But digits-only is a property of the field, and TMP_InputField already validates by content type. So I'll reach through _stepAge to _ageInput with the existing Field helper and set contentType to IntegerNumber.

I set it after Inputs(controller) so that that call can't undo it. Note that IntegerNumber still lets a leading minus sign through, so negative input is not ruled out. The registration test should type "3.5" into _stepAge/_ageInput and still finish on AccountEntry with the new account. The test changes around it also pin localized text elsewhere, such as the age and grade labels on the profile, which another builder handles.